The biometric unlock code describes the same ideas with different names in different places. The shared PIN page, the Android helper and the enable-biometrics prompt each label authentication outcomes and device authentication kinds their own way, and some names mislead: the Touch ID texts hang off a "fingerprint" case. The enable-biometrics dialog also swaps its title and message. I want one consistent vocabulary across the app, and dialogs that show the right title and body.

Today the PIN page switches on `BiometricsResults.Failed` and `BiometricsResults.LockedTooManyAttempts`, while the Android helper reports success as `BiometricsResults.Ok`. For device kinds, the page maps `DeviceAuthType.FingerPrint` to the Touch ID title and message. The Android helper falls back to `DeviceAuthType.Default` for the sensor case. The enable-biometrics flow uses another enum from `com.alrilix.tokenlib.entities.enums`, with members like `DEVICE_AUTH_TOUCHID`, `DEVICE_AUTH_SENSOR` and `DEVICE_AUTH_FACE_RECOGNITION`. That leaves two `DeviceAuthType` vocabularies, and one member called FingerPrint that means Touch ID. This is how mistakes creep in.

I'll settle on `Success`, `AuthFailed` and `BiometryLocked` for outcomes, and `TouchId`, `Fingerprint` and `FaceId` for device kinds. On Android the sensor fallback becomes `Fingerprint`. The enable flow drops the tokenlib enums import and uses the shared type. Renaming beats adding aliases, because aliases would keep the ambiguity alive. I also need to fix the `ShowDialog` call, which currently passes message before title, so the arguments go in title-then-message order. The comment above `FireOnAppearing` lists the outcomes by name, so it must use the new names too. Every other switch on these enums, probably including the iOS helper, still needs a look so nothing refers to the old members.

Behaviour should not change. `AuthFailed` still shows the auth-failed notification, and `BiometryLocked` still keeps manual PIN entry and sets `ExtraInfo`. Tests should check that each device kind picks the matching title and message strings, and that the dialog receives title and message in the right slots.